The print-image splitting code carries casts that do no work: a cast of an int expression to int, a cast of a stream to IDisposable just to dispose it, and possibly double casts in the Y repeat-count ratio. They clutter the arithmetic and disposal, and analyzers flag them. Remove them without changing any computed values or disposal behaviour.

I want to drop three casts. In the stride loop, lastWidth is sourceStrideBitmap.PixelWidth times Format.BitsPerPixel divided by 8. Both operands are probably int, so the (int) around it changes nothing. In the finally block, the stream is cast to System.IDisposable before Dispose is called. If the stream's declared type has a public Dispose, calling it directly is the same call. If Dispose is only implemented explicitly, the direct call will not compile, so I will find out at build time.

The ratio imageRepeatYCountIn1Pass needs care. It is outputImageSize_px.Height plus imageRepeatMargin_px.y, divided by imageSizeForDisplay_px.Height plus the same margin. Removing the (double) casts only keeps the result if at least one of those values is already floating point. If all of them are integral, the casts are doing real work. Without them the division would truncate and quietly change how the canMoveHeadYPosition branch, which checks the count against 1, behaves. So I check the declared types of the Height and y members before touching that line. A test should pin down a fractional repeat count, for example an output height that is not a whole multiple of the image height plus the margin.